When I type an alias for a slave in the overview grid, the slave's own data picks it up, but the node caption in the host's IO tree does not change, so the tree still shows the old name. An alias that is too long also brings up no clear message. The alias edited in the grid should reach the host tree. An alias over the limit should be refused with a readable error, and the cell should leave edit mode.

Right now the grid binds each row to a NodeWrapper through nodeWrapperBindingSource. The overview only handles CellFormatting, which turns icons into bitmaps. Committing an alias updates the wrapper, but nothing passes it on to the IO driver's node data. The m_pRootNode field is documented as unused, even though it is exactly what I need to address the slave in the host tree. My plan is to handle CellValueChanged: take the row's NodeWrapper, refresh its _pIODNodeData with InitByConfigToolNode, then call m_pManager.NeedToUpdateNode at level 1 with the chain made of the root data and the slave data. That way I reuse the driver's own update path instead of editing captions by hand. Per the handler's summary, only the alias column is editable, so I'm not filtering on column. I should check that assumption holds.

The length limit is probably enforced when the bound property is set: more than 18 UTF-8 bytes throws, which surfaces as DataError. I'll set ThrowException to false, cancel the edit, and show ERMSG_NET_CFG_TOOLONG_ALIAS formatted with Defines.MAX_ALIAS_CHARS. The designer has to wire up both events. A test should type "Pump" and check the driver caption for node 1 with CT_NODEID. It should then type a 19-byte alias and check the message text and that the cell has left edit mode. The same hand-on-to-root step also seems needed after a model change resets the baud rate.